The MySQL connection settings screen is only a skeleton. Users cannot see or change the host, port, user or password from inside the application. They should be able to edit and save these, get told whether the server is reachable, and have the application reconnect at once.

Today frmMySqlConfig is an empty form that carries only a to-complete marker, so the connection-parameters menu leads nowhere useful. I plan to fill it in with existing helpers. On load, the form calls LerConexaoMySql and copies mySqlHostName, mySqlPort, mySqlUserName and mySqlPassWord into the text boxes. On save, it passes the trimmed host, port and user, plus the password untrimmed, to GravarConexaoMySql. I rely on that function's boolean result rather than opening a separate test connection in the form. I still need to check that GravarConexaoMySql both writes the settings and reopens the shared connection. A failure keeps the form open so the user can correct the values, and a success closes it.

The test should pin the round trip end to end. Open the form from MenuParametrosConexao and check that the port shows PortaBanco. Save port "1" and expect the "não foi possível conectar" message, after which Consultar fails. Restore the port, save again, and expect the "Conexão com o servidor MySQL estabelecida" message with Consultar working again. The restore step matters because the saved bad port would otherwise leak into the other tests.